The story, world, settings and Steam tests each build their own empty UnityEvent for fields such as onCheckpointLoaded, onClick, response and onLanguageChanged before attaching listeners. A component created from code should already have usable events, so the tests can simply attach listeners. Dropping this setup cuts noise and stops the tests hiding a null event.

Right now the story test sets cp.onCheckpointLoaded = new UnityEvent() on each StoryCheckpoint and only then calls AddListener, and afterwards sets door.onClick = new UnityEvent() on the InteractableSceneChanger. The other suites do the same for GameEventListener.response and LanguageChangeDetector.onLanguageChanged. They probably do this because AddComponent under the test harness does not run the serializer, so the field initializers are what decide whether these events exist. I expect the components to get inline initializers, or something the harness runs on AddComponent, in other files, and that needs checking for each type named here. If the tests keep their manual assignments, that hides a null event the game could hit when these components are built from code.

So I am deleting those assignments and the now-unused UnityEngine.Events import. The checkpoint test still adds a listener to cps[1].onCheckpointLoaded and counts loaded. If the test now passes with no setup of its own, that shows the component makes its own event. If the event is still null, the test fails with a null reference, which is the check I want.